Several identifiers across the Bll and Dal layers are misspelled: "endCosignDate", "GetGenterateID", and the "SetEnviroment…"/"GetEnviroment…" family. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In this Bll method, GetProcessingList takes a trailing parameter named endCosignDate and passes it straight through to processingDal.GetProcessingList. The Dal method uses the same misspelling, both in its signature and in the end-consign-time filter, which adds one day to the date to build the exclusive @EndConsignTime bound. So I rename the parameter to endConsignDate in both places. Only the name changes. Its position and type stay the same, so positional callers don't need editing. Any caller passing it as a named argument would probably break, so I still need to search for "endCosignDate:".

The same cleanup covers GetGenterateID → GetGenerateID in Dal and the SetEnviromentValue/GetEnviroment* overloads in Bll.System. Those are public method renames, so every call site has to be updated, and I'll do a project-wide search for the old spellings. No behaviour changes, so a build plus the existing list-filtering tests should be enough. A test could also pin down that endConsignDate still filters with the one-day exclusive bound.